The research module's Edit Infusion table has no proper effect on the model. The energy calculation adds the raw infused amounts to the diet wherever they were infused. It treats all infused CP as rumen-degradable and ignores glucose and VFA. The protein calculation ignores infusions entirely, so metabolisable protein and absorbed amino acids never change. Infusions into the rumen, the small intestine or the blood should each be handled as that site implies, with the energy and protein results agreeing on the same amounts. Infusion studies are the module's whole purpose.

Today ModelDiet fills dt_data_frame feed by feed and stops there. The energy part reads the infusion table itself, dividing each g/d value by 1000 and adding it to the diet intake. It gets residual OM by difference from those sums and takes RUP and digestible RUP from the diet alone. It then sets RDP to CP minus that RUP, so every gram of infused CP counts as rumen-degradable even when it went into the abomasum or a vein. Inf_Location is never consulted. The protein part reads only Dt_ values, so an infusion changes energy but not MP.

The root cause is that nothing turns the infusion table into per-site intakes. Each consumer could branch on the location, but the two would drift apart, as they already have. I want one routine, DietInfusion, called at the end of ModelDiet. It writes kg/d values into inf_data_frame once, and both energy and protein read from there. It goes after the feed loop because a zero Inf_dcRUP falls back to the diet's own RUP digestibility, Dt_idRUPIn over Dt_RUPIn, through SafeDiv.

For location, 1 means rumen and 2 means small intestine. Any other value means blood, and a missing value defaults to 3. I store the results as 0/1 shares in Inf_Rum, Inf_SI and Inf_Art so callers can multiply by them. In the rumen, CP splits into RUP and RDP through CPackage.Esimate_Feed_RUP, using the infusion's own A, B and C fractions, its Kd and its NPN share of CP. That matches how a feed is treated. CP infused into the small intestine all reaches the duodenum and is digested at dcRUP. CP infused into the blood goes to InfArt_TPIn and counts as absorbed whole. Each essential amino acid follows the same path: the amount reaching the duodenum is g times (rum times rupShare plus si). The absorbed amount is that times dcRUP, plus art times g.

There are several edge cases. Infused CP is taken as at least the sum of its essential amino acids, so a table listing only amino acids still carries protein. With zero CP, the NPN share goes through SafeDiv rather than dividing by zero. Residual OM is DM minus CP minus the named nutrients. ADF is excluded because it sits inside NDF, and NPNCP because it sits inside CP. The result is floored at the ether extract that is not FA, and that floor is itself at least 0, so rOM cannot go negative. I should check what rupShare comes back as when the fractions are all zero.

Both consumers have to change. Energy reads inf_data_frame and builds RDP from Dt_RDPIn plus InfRum_RDPIn, and rOM from Dt_rOMIn plus Inf_rOMIn. I still need to confirm that both Dt_ keys are actually written. Energy also needs gross energies for glucose, acetate, propionate, butyrate and mixed VFA. Protein starts RUP, idRUP and RDP from the infusion values and takes blood CP out of RDP. It adds blood CP to MP, counts infused starch in rumen starch only by Inf_Rum, and adds infused amino acids in AbsorbedAA_g. The inf_ column keys must exist wherever the frame is defined.

A test should run one ration with every infusion at zero and then with values set, once per site. A rumen infusion should raise RDP. A small-intestine infusion should raise RUP and digestible RUP by CP and CP times dcRUP, leaving RDP unchanged. A blood infusion should raise MP by the full CP with RUP and RDP unchanged. Glucose or VFA should raise digestible energy.